Chains of three or more operands in logical and arithmetic expressions come out grouped the wrong way. "a and b or c" becomes a tree nested to the right, and "a - b + c" evaluates as a - (b + c). That gives wrong results for subtraction and for mixed and/or. These chains should group to the left, as (a and b) or c and (a - b) + c, with each operator staying between the operands it was written between.

Right now, once Load in GenesyLogicalExpression reaches the third operand, it makes a new node. That node takes the current Right as its Left and copies the current Operator. It is hung off Right, and the cursor moves down into it, so the next keyword overwrites that inner node's operator. The tree leans right. The keyword switch writes onto whatever node is current, so when the second keyword arrives the cursor is still on the outer node. That probably replaces the first operator there, which would make the result wrong even beyond the grouping. GenesyMathExpression has the same structure and the same fault, so both need the same fix.

I'll keep the cursor fixed on this node and wrap what it already holds. Each time a keyword comes in, I record the operator the node held just before it in a local previousOperator. On each new operand, I push Left, Right and previousOperator down into a new left child, and the new operand becomes Right. The latest operator stays on the outer node. This builds ((a op1 b) op2 c) op3 d without any rebalancing afterwards. previousOperator starts as Unknown, but the third operand always comes after two keywords, so it is set by the time it is used. Two-operand expressions don't change. The doc comments describing right nesting have to be updated. Tests should check that a - b + c gives (a - b) + c, that a four-operand chain keeps all three operators in order, and that a and b or c groups as (a and b) or c.